In the gun shop, whether a gun shows Buy or Select depends on how many guns have been bought, not on which guns. A gun counts as owned whenever the purchase count is at least its index. So buying a more expensive gun first makes cheaper, unbought guns show Select. It can also hide a gun the player actually paid for, and it lets a player pick a gun they never bought. Ownership should follow the individual gun: a gun shows Select only once the player has bought that gun, whatever order the purchases came in.

Today the buy handler checks `gunPrice[CurrentGun] <= totalMoney`, then increments the "totalUnlockGun" PlayerPref and deducts the cash. It records nothing about which gun was bought. Each branch of GunDetailSwitch then reads "totalUnlockGun" and treats the gun as owned when `totalUnlockGun >= CurrentGun`. The existing comment even says so: with a count of 2, both M9 and AK47 show Select. The count stands in for a set of owned guns, and that only works if guns are bought strictly in index order. Buying gun 2 first leaves a count of 1. That shows Select for gun 1, which was never bought, and Buy for gun 2, which was.

The fix is to store ownership per gun. On purchase I'll also set "unlockGun" plus the current index to 1. In the GunDetailSwitch branches I'll replace the count comparison with a check that this per-gun key equals 1. I'm keeping the "totalUnlockGun" increment, since other code may still read the count; that needs a look before it could ever be dropped. PlayerPrefs.GetInt returns 0 for a missing key, so unbought guns fall back to Buy without needing setup. The edge case is the starting gun at index 0. Under the old rule, `0 >= 0` made it owned from the start. If its branch also moves to the per-gun key, it probably needs its key seeded or a special case, so I have to check how that branch treats it.

Tests should pin down order independence. The rule test should mark "unlockGun" plus the index for each gun and expect Select, and Buy before that. A job test should give the player 3000 cash, open GunPanel, switch to gun 2 and buy it. Then, switching back, gun 1 must still show Buy, and moving forward to gun 2 must show Select.